Several props misbehave and their tests pin the wrong behaviour. Tapping a ChangeSprite, a child-toggling display or an animated display ends the display early, but a fresh tap soon after gets cut short by the earlier timer. Seeking left past zero sticks at the stop time instead of wrapping to the recording's end. A ping-pong mover with X scale 0.5 collapses to zero width when it flips. A flying bird stays in the scene after its path ends. An environment sound leaving its radius never goes quiet when background volume is zero. These should all behave sensibly, and the tests should prove it.

In the prop tests I have a group of assertions that describe faults rather than intent. The seek test expects the time to stop at recorderStopTime once it goes below zero. The tween test only checks that the ping-pong scale becomes -1. The path test expects the bird to stay at (9, 0, 0) and still exist. Each of these needs to state the behaviour we actually want, and the code under them has to follow.

Two causes are clear from the code. In PingPongEnumerator the facing flip does (int)transform.localScale.x * -1. The cast truncates, so a scale of 0.5 becomes 0 and the object shrinks to nothing. Keeping the value a float and negating it fixes that, and it still works for the ±1 case. The test should give the ping-pong mover a scale of 0.5 and expect -0.5 after the flip. The other cause is in EnvirSoundController. The volume is veiticalRatio - (distance - radius) * veiticalRatio * GlobalFunction.soundBgVolume, so only the falloff term is scaled. With the background volume at zero the result stays at veiticalRatio and never reaches zero, so the branch that stops and resets the source never runs. Scaling the whole falloff by soundBgVolume gives zero at zero volume, and the source stops. The test should place the stream inside the radius, step once, set soundBgVolume to 0, move the stream to 10.5, run a little, and expect the source not to be playing.

The tap-related failures come from timers. ChangeSprite with BirdMouth, the child-toggling display with one child, and the anim/still display all show something for a set time, and a tap ends it early. My guess is that the pending wait from the first display is not cancelled when a tap ends it. A new display started shortly after then gets closed by that stale wait instead of running its full time. The fix should probably cancel the running wait, or tie it to the display it belongs to, whenever a tap ends or restarts the display. I still need to look at how each of these props starts its coroutine, and whether StopCoroutine by name or by handle is what is used, because the two behave differently.

The tests need to reproduce the timing exactly. Tap, run partway, tap to end early, and check that the first sprite or the still state is back. Run again, tap to start a new display, then run past the point where the old wait would have fired. The new display must still be showing. For the one-child display I'll detach the second child first so the collider stays enabled and taps are still accepted.

For seeking, past zero the time should wrap to the end of the one-second recording and carry on from there. So after 0.7 s of holding left from about 30/70, I expect about 1 - 10/70, within 0.02. For the path, the bird should be gone once its route finishes, so I'll assert that Find("bird") is null. Both of these depend on source I still need to read before I change it.

Some neighbouring fixes come along. ChangeBgMusicValue should not swap the clip while music is playing. DelayPlayAnimator should skip targets that have no Animator. ResourceLoader should round block indices down, so that a negative offset falls outside the grid. The cache parsing should read dot decimals whatever the current culture is. Each of these gets its own small test elsewhere.